The HTML-to-document helpers still carry vague or leftover naming. There is a wrapper variable called divWrapper2 in the nested-list handling and a dangling "step 1" comment in the image sizing code. These make the code harder to follow. The names and comments should say what things are, and behaviour should not change.

In the nested-list branch, the code wraps the child list node in a temporary div and passes that wrapper's ChildNodes to ParseBlockLevelElements along with numberProps and customStyle. The variable is named divWrapper2, which says nothing about its role. It only exists so that the nested list is parsed with the current item's properties, so nestedListWrapper describes it better. In the image sizing block, the comment "step 1: precalc known values" implies a numbered sequence, and I don't see that sequence carried through there. Dropping "step 1" leaves an accurate comment.

This is a pure rename. Nothing about the call, its arguments, or the control flow changes, and a companion helper gets the same kind of tidy-up, with abstractNumber1 becoming abstractNum. No new tests are needed. The existing tests for nested lists and image sizing should pass unchanged, and that is the check that nothing behavioural moved.